The document-type entity that coefficients point to has been renamed from the COAS name to SOLDEREL across the model, but the coefficients class (coeficientesfases) still exposes its link as tiposdocumentosCOAS. It also resolves that link through the old association and role names. Once the rest of the model uses the new names, that navigation no longer lines up. I want the coefficients class to reach its document type under the SOLDEREL naming, with the same behaviour as before. That keeps the model consistent and lets code that walks from a coefficient to its document type keep working.

Today coeficientesfases has two members for its document type. The first is a navigation property, tiposdocumentosCOAS, typed as tiposdocumentosCOAS. It is decorated with an EdmRelationshipNavigationPropertyAttribute that names the association FK_coeficientesfases_tiposdocumentosCOAS and the target role tiposdocumentosCOAS. The second is tiposdocumentosCOASReference, which returns the EntityReference. Both reach the related object through the RelationshipManager, using the qualified name "BRISATRAModel.FK_coeficientesfases_tiposdocumentosCOAS" and the same role string. The surrounding comments and the Createcoeficientesfases factory comment also refer to the COAS name.

The need comes from the wider rename. Documentos already carries _idTipoDocumentoSOLDEREL and _PendienteRevisionSOLDEREL instead of the COAS fields, so the document-type concept now goes by SOLDEREL. This class resolves its relationship purely by string names, checked at runtime against the model metadata. If the association and role are renamed in the model and this class keeps the old strings, RelationshipManager lookups fail when the property is first used, not when the project builds. The generic type argument is different: if the entity class itself is now tiposdocumentosSOLDEREL, the old type name simply won't compile.

I will do a straight rename in place, and it has to touch all of these together: the property name, its type, the attribute's association and role names, the qualified relationship string in the getter and setter, the Reference property and its EntityReference(Of ...) type, and the InitializeRelatedReference call. I considered keeping the old property name as a thin alias over the new association. The generated-entity pattern here ties property name, role name and type together, though, and an alias would leave two names for one concept, which this rename is meant to end. The comments mentioning tiposdocumentosCOAS get updated as well so they stay accurate.

Behaviour should not change. The getter still returns .Value, which can be Nothing when the related document type isn't loaded. The Reference setter still ignores Nothing, so clearing the link still goes through the navigation property. The factory still sets only the five non-nullable scalars (idCoeficiente, idTipoDocumento, idFase, coeficiente1, coeficiente2) and links neither Fases nor the document type. The idTipoDocumento scalar keeps its name, so the foreign key column itself is untouched here.

Other pieces have to match, and I still need to check them. The association is probably declared somewhere with an EdmRelationshipAttribute and in the model metadata. Both must now carry FK_coeficientesfases_tiposdocumentosSOLDEREL with the role tiposdocumentosSOLDEREL, or the runtime lookup will not resolve. The tiposdocumentosSOLDEREL entity class needs to exist, and its inverse navigation back to coeficientesfases should use the same association name. Callers of tiposdocumentosCOAS or tiposdocumentosCOASReference need updating; the compiler will find them. Any Include paths or query strings that use the old name as text will not be caught by the compiler and need a search.

A test should load a coeficientesfases, call Load on tiposdocumentosSOLDERELReference, and check that tiposdocumentosSOLDEREL returns the matching document type. This shows the association and role strings agree with the metadata. It should also assign a document type through the navigation property and read it back. Finally, it should set the Reference property to Nothing and confirm the existing reference is left in place rather than an exception being thrown.